When picking a target tile for an action such as fire, button 1 both resolves the action on a highlighted tile and backs out of the selection. Cancelling therefore can still fire at the target. Button 1 should only cancel, and the other buttons should resolve.

Today SelectTileFromOptions.OnFire calls gm.currentAction.Resolve(gm.player.tile) whenever the cursor sits on a tile in gm.player.activeTiles, whatever button was pressed. Its comment says button 1 also cancels, so pressing it on a valid tile both resolves and cancels. The fix I want is small: resolve only when e.info is not 1. Off a highlighted tile, every button still plays the CantMoveThere shake. I'm leaving the cancel path itself alone. I only need the resolve to be skipped, and the comment should say that plainly.

The existing test FireHitsAnEnemyAnywhereOnTheBoard resolves with "fire1", so it must change. First it should press "fire2" on the enemy and assert we're back in ExploreState with the unit at 6,6 still at 6/6. That pins down that a cancel does no damage. Then it should walk back to the start, redo the selection, and confirm with "fire1" to reach 3/6. I'll need to check which input the resolve actually maps to in that last step.